Looking up a customer by a code that matches no record currently throws an exception, both when loading the customer and when loading details for an existing model. It should instead return an empty model or leave the model unchanged, so callers aren't crashed by unknown codes.

Both lookup paths call GetCustomerData and then read customerData.Rows[0] whenever response.RequestSuccessful is true. A successful query can still return zero rows when the code matches nothing. In that case indexing Rows[0] throws, and the existing comment already admits this. In the first method that means the caller gets an exception instead of the customerModel it starts with. In the details loader, the model passed in is never filled and the call blows up.

The fix I want is to add a row-count check to the same condition in both places, so an empty result is handled like a failed query. The alternative is to flip RequestSuccessful or report an error in the response. I'd rather not do that, because a query that runs fine and finds nothing isn't a failure, and changing that flag could affect other callers. The loadDetails branch sits inside the guard, so it is skipped too. I also need to update the comment.

A test should look up a code that does not exist and assert two things: the first method returns an empty model without throwing, and the details method leaves the model untouched.